The zip-backed file system builds and parses entry names using the platform's "alternate" directory separator, as if that were the same thing as the zip format's separator. Zip entry names always use a forward slash. The mapping between disk paths and entry names should follow the zip format directly, so lookups do not depend on how the runtime defines its separator constants.

Right now `PathToInternalPath` replaces `DirectorySeparatorChar` with `AltDirectorySeparatorChar` and appends `AltDirectorySeparatorChar` to directories. `InternalPathToPath` does the reverse swap before `Path.Combine` and trims a trailing `DirectorySeparatorChar`. This only works because the alternate separator happens to be '/' on the platforms we run on. The zip spec fixes '/' as the entry separator, so I want to write that literal in both directions. When building an internal path, I will fold both the primary and the alternate separator to '/'. That way a relative path that already mixes slashes still maps to one canonical entry name, and directories always end in '/'.

The reader code that splits entry names has the same habit. Its `TrimEnd` and `LastIndexOf` use the alternate separator, so those should use '/' too, or the parent and child lookups will drift out of step with the names produced here. A test should round-trip a nested file and a nested directory through both helpers. It should check the trailing slash on directories, cover input that mixes '\\' and '/', and confirm that `InternalPathToPath` strips the directory slash after combining.